In LevelUnLocker, the GoLevel handler takes its button argument under the name `i`, which looks like a loop index and hides that it is the level button object holding the number label. Rename the parameter so readers can see what it holds. Behavior must stay exactly the same.

GoLevel receives a GameObject, reads its UILabel text, and parses it with int.Parse. The parsed value is logged and then stored in PlayerPrefs under "CurLevel" before scene 2 loads. A comment above the store says the label text is the 1-based level number, which GameManager converts back to an index, and that a non-numeric label makes int.Parse throw. The parameter name `i` reads like a counter. A future reader could easily assume the code does index arithmetic on it. That is the exact confusion the comment warns about.

I'll rename the parameter to levelNum and update both uses. I won't change anything else: the parse, the log, the PlayerPrefs key, or the LoadLevel call. Button bindings that invoke GoLevel probably pass the GameObject by position, not by name, so they should be unaffected, but I'll check how the buttons are wired. A test only needs to confirm that clicking a level button still stores the parsed label number in CurLevel.